Two problems in AudioManager. The music volume is forced back to 0.6 every time a track starts, so a volume the player has set is overwritten on each music change. Separately, asking PlaySound to loop does nothing: the sound plays once. Music should keep the player's volume, and looping sounds should loop and be stoppable.

Right now PlayMusic assigns the clip and then sets `_musicSource.volume = 0.6f` on every call. That discards whatever volume the player has set, for example 0.1, as soon as another track such as BG2 starts. The 0.6 is really a starting default, so I'll set it once where `_musicSource` is created during initialization and drop it from PlayMusic. After that, a volume the player changes stays in place across track switches. A test should set the volume, switch tracks and check the volume is unchanged. Another test should check that a fresh start still gives 0.6. The persisted MusicValue assertion also needs updating to match the new behaviour, probably with a tolerance.

PlaySound accepts `isLoop` but ignores it and always uses `PlayOneShot` on the shared `_soundSource`, and one-shots can't loop. The existing PlayTempSound helper already supports looping, so I'll route `isLoop` there with a 0 argument and return its source. The one-shot path stays as it is. A test should find the looping source under AudioParent, check that it is looping and playing, and then check that stopping it works.